Several village and battle buttons in the game UI call popup entry points and market states that the boss raid, black market and point market popups no longer offer. The hero check uses a transfer-record test instead of asking whether the hero is exploring. The world boss button, the world boss "play again" button, and both market buttons should open their popups the same way the rest of the game does. A market that has a new list should open with its "new" speech, and otherwise with its normal one. An exploring hero should still be refused with the existing notice.

Right now the GameUI handlers reach into the popup states through names that the popups no longer agree with. The world boss button starts BossRaidUIPopupState.IsRequestTWReqRaidTime(). The play-again button calls OpenBossRaidPopupState with Battle.Instance.CurrentBossRaidItem. The black market handler calls BlackMarketPopupState.Show with CHANGE_PANEL, NO_NEXT_GOODS_LIST or MAIN_PANEL. The point market handler calls PointMarketPopupState.AddPopup with those same three values. Elsewhere the code has settled on other entry points. PlayState and UIWorldBossDungeon both start BossRaidUIPopupState.OpenBossRaid(). The black market tutorial opens the market through InitPopupState with SpeakNormal. The point market tutorial sets NEW through SetMarketState. GameUI is the odd one out, so it should follow the rest of the code.

For the world boss button I start OpenBossRaid() on Game.Instance, just as PlayState does. Play-again needs more than a UI refresh. It has to make the chosen item the battle's raid boss and then go to party selection. I am giving BossRaidUIPopupState a small static Show(BossRaidItem) that sets Battle.Instance.CurrentBossRaidItem and pushes SUBSTATE_PARTY_SELECT_UI. I keep that work inside the popup class and not in GameUI, because the popup owns how a raid gets entered. In the same class, the qaj field is now called play_timesec, so its toast and its timer-label conditions need updating too.

The markets only tell apart a new list from a normal one. BlackMarketPopupState.MarketState has SpeakNew and SpeakNormal. PointMarketPopupState.MarketState has NEW and NORMAL. In the icon-active branch I open with the "new" value. Its success callback then clears the village notification mark and looks up PlayState. PlayState is getting RemoveBlackMarketIcon and RemovePointMarketIcon, which reset the bubble and the refresh timers. The rest of each callback probably wants to call these, and that still needs a look. In the other branch, IsSawNextGoodsList used to choose between two panels, but no separate state now exists for "no next goods". Both arms therefore open with the normal speech. I am keeping the branch as it is and not folding it together, so that a distinct state added later has an obvious place to go.

For the hero check I am changing unit.UniqueTransRecord() != null to unit.IsExploring(). This asks the question the notice text actually means. I still need to confirm that IsExploring is defined on this unit type and gives the same answer for heroes that are currently out exploring. Any other caller of the old popup names, such as other buttons or tutorial steps, needs a project-wide search. BlackmarketProcess and PointmarketProcess are being moved to ActiveAnimation and SetMarketNpcAnimation in the same pass.

A test should pin down the following. Pressing the world boss button runs OpenBossRaid. Play-again leaves Battle.Instance.CurrentBossRaidItem equal to the item passed in, with party select pushed. Each market opens with its "new" state when its icon is active and with its normal state otherwise, whatever IsSawNextGoodsList holds. An exploring hero still gets Common_NotUseExploreHero and the handler returns early.